The Smoke Bomb's lingering cloud looks wrong when it draws with its see-through material. That copy of the material shows one whole smoke puff, yet each particle still steps through the source effect's 2x2 sprite sheet. As a result the particles show cropped quarters of the puff instead of full puffs. The cloud should draw each particle as one complete puff whenever it uses the see-through material. The sprite sheet animation should apply only when the cloud draws with the source effect's own material unchanged.

Right now SmokeCloud copies the texture sheet animation from smokeSource onto every cloud it builds. The only checks are that smokeSource exists and that its textureSheetAnimation is enabled. That made sense when the cloud always redrew the source's sprite sheet. The cloud now gets a see-through material instead, on the Cloud Remap shader with a render queue of 3000. That material's texture is a single generated puff and not a set of tiles. Copying the sheet's tile counts onto it divides one puff into quarters, and each particle shows only a piece.

The fix I prefer keys the copy on the material itself. The sheet animation gets copied only when the material the cloud uses is the same object as the source renderer's sharedMaterial. That ties the decision to whether the texture is actually tiled, so I don't need a separate flag to keep in sync. If some later path falls back to the untouched source material, the tiles still line up there. The comments at the top of the class, on smokeSource, and near the tiling lookup also need updating to say the sheet applies only while the material is the source's own.

A test should check the see-through cloud: its shader, render queue, tint alpha and texture sizes, plus textureSheetAnimation.enabled being false. That locks in that one whole puff is drawn.